The mouse event passed to controllers exposes the cursor location under several different names: Position, ClientMousePosition, ControlPostion (misspelled), ControlPoint and a getPoint() method. Double-click is checked through a method call. Each controller author has to guess which name applies. Consolidate this into one consistently named point property and make the double-click check a plain property, so controller code reads the same everywhere.

In this drag controller, OnLeftMouseButtonDown bails out when state.IsDoubleClick() is true. Otherwise, if the controller is enabled and has no item, it hit-tests at state.Position. The start, move and end drag overrides hand state.Position plus the Ctrl flag to the drag-key client. Other controllers read the same location from ClientMousePosition, ControlPostion, ControlPoint or getPoint(). So ControllerMouseEvent probably carries redundant accessors that have built up over time. I can't tell from the call sites whether they ever differ, for example client versus screen coordinates. Before collapsing them I need to check inside ControllerMouseEvent that every alias returns the same value.

I plan to settle on a single Point property and turn IsDoubleClick into a property. I could keep the old names as obsolete forwarders, but the aim is one name, so every caller moves over together. That means this file, the selection controller, DropModeController, ControllerDispatcher and ItemClickTracker, plus any callers I haven't reached yet. The compiler will flag any that I miss. Behaviour should not change. A test should confirm that hit testing and the drag start, move and end calls still receive the same coordinates as before. It should also confirm that a double-click press still returns false without starting a drag.